The spousal worksheet only opens a page when given the page's internal name, such as "tabIncome_". The navigation sends worksheet section keys instead, so those links do not reach the right page. Worksheet navigation should open the page each section names. The child-support page's radio options should also get mapped when that tab is selected.

Today the select method passes TabName straight to TabPages.Item, so only page Names such as "tabIncome_" work. The navigation, and probably the new section-tabs containers, pass WorksheetsSection enum names, which no page has. The tab-selected handler has the same mismatch. It compares e.TabPage.Name with WorksheetsSection.ChildSupport.ToString(), but the page is named tabChildrenWksheet_, so that case probably never matches and ChildSupCtrl_.MapRadioOptionControls is never called.

I will keep page Names as the real keys and translate at the entry point. If Enum.IsDefined says TabName is a WorksheetsSection name, I parse it and index a table of page names by its value. Anything else passes through as before. The handler will compare against tabChildrenWksheet_.Name instead of an enum string. Renaming the pages would be more invasive. The table lists six entries, and the sixth also points to tabChildrenWksheet_. That assumes the enum values run from 0 in that order, which still needs a check against the enum declaration. IsDefined is case-sensitive. A test should select each section key and check the page that opens, and confirm that choosing the children tab runs the radio mapping.